The mail settings form accepts an empty or non-numeric SMTP port without complaint, unlike the sender, recipients and server fields, which show validation errors. Saving then runs into trouble later when the port is read. The port field should report "Bitte Port eingeben." like the other fields.

Today the mail port text edit only has edit_EditValueChanged attached. The other mail fields have validation messages: the sender gets "Keine gültige E-Mail-Adresse" and the server gets "Bitte SMTP-Server-Adresse eingeben.". The port has nothing. The mail config setup parses the port whether mail is enabled or not, so a blank or non-numeric value needs to be caught on the form. I'll add a Validating handler to textEditMailPort. It sets ErrorText to "Bitte Port eingeben." when int.TryParse fails. I won't skip the check when mail is disabled, because the parse happens either way. A comment will record why. The handler has to be wired up in the designer code next to the existing EditValueChanged subscription.

For the test I'll extend the existing invalid-input case. It clears the port along with the other bad fields, saves, and asserts that the port's ErrorText is "Bitte Port eingeben.". This pins down that an empty string counts as invalid. It also checks that the save path actually triggers the port validation alongside the other fields.